Several local variables in the chest code carry names that say the opposite of what they hold. The count of items that actually landed in the inventory is called `local`. The running total taken so far is `left2`, and a stack's share is `stays`. In other files, the quality is called `question` and a name is called `colour`. Readers misread the fill-up and overflow logic because of this. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In the hand-over path, after items from a friend's open chest go into his inventory, the code counts what arrived by comparing `ChestStock.CountSame` against `before`, clamped to between 0 and `amount`. It stores that count in `local`, which says nothing about its meaning. I'm calling it `added`, so that `amount - added` reads plainly as the part that didn't fit. That part goes to `fell`, to `DropAtFeet`, and to the `Lost` message.

The planning loop is worse. `left2` is not a remainder at all. It is the running amount already taken, and it grows by `moved`. `stays` is the slice of one stack we try to move, not something that stays behind. I'm renaming them to `taking` and `part`. The comparisons keep their exact form: the loop breaks when `taking >= amount` or when `moved < part`, and it adds to `take` only when `taking > 0`. The logic is otherwise untouched.

The same confusion exists elsewhere, so I'm fixing it alongside. In the planner, `question` becomes `quality`, `colour` becomes `name` or `want`, and the lock icon's distance variables get names that match their geometry. For the icon, `legBottom` becomes `legTop` and `leftHigh` becomes `rightLow`, with the left leg and shackle renamed to match. Every reference has to be updated together so nothing still points at an old name. The string built for `Lost` must keep its exact text, because only the variable inside it changes. Since the rename is purely local, a test should show the same results as before for a partial fit that drops the overflow and for a take split across several stacks.